Rewarded videos pay out the moment they start, not once the player has watched them. The shop's "Watch a video" item and the end-of-match doubling buttons both grant their reward immediately. The reward should come only after the video is actually watched.

In ShopUI, an Advertising price goes through IsShopItemAvailable, which calls AdModule.Instance.ShowRewardBasedVideo() and returns true. The purchase switch then calls ApplyReward(info) straight away. So the silver is credited whether or not the video is ever finished. UiController's ShowADsPressed has the same problem: it adds _scoreBenefit and _moneyBenefit right after starting the video. I'll give ShowRewardBasedVideo a completion callback and pass the reward as a lambda, so AdModule decides when to pay. The callback should run only on a watched close, not on a skip. Keeping ApplyReward in the Advertising branch would still pay up front, so that branch becomes a no-op with a comment.

AdModule needs the callback parameter. Tests also need a way to close the ad as watched or skipped, and the script runner gets "watch" and "skip" verbs for that. The shop and match tests should check that silver and score are unchanged after the video is shown, and that they rise only after "watch".